Tapping refresh on the Bluetooth devices page several times in a row can apparently leave the same device listed more than once. Each paired and available device should appear exactly once, both while the scans run and after they finish, so the list stays trustworthy.

I suspect that each refresh probably starts its own scan without cancelling or waiting for the earlier one. Overlapping scans would then each add their results to the same rows, which would give duplicate entries, at least for a while. The fix likely belongs in BluetoothDevicesPageViewModel, making refreshes overlap cleanly rather than debouncing the button in the view. The exact place still needs a look.

To pin this down, I bond FlexScan, open the devices page and fire RefreshCommand five times back to back. I then sample the rows 100 times, 20 ms apart, so that a duplicate seen only mid-scan also counts. I wait until the title reads "1 Unpaired LANLADOR Devices Found" and Refreshing is false. Every sample must be free of repeats, and the final list must be exactly Paired, FlexScan, Available, Focis. That catches both leftover duplicates and a last scan that gets dropped.